On the recharge card payment page, editing the gift amount asks the cashier for the wrong authority. It checks the permission for editing the recharge discount amount, not the permission for editing the recharge gift amount. Editing the remark also opens the edit dialog with the validation meant for a new entry, not the one for a remark. The gift edit should ask for the gift-edit permission, and the remark dialog should validate as a remark. Otherwise cashiers are allowed or refused by the wrong rule.

Today, while EnableRechargeGiftAmuntEdit is still false, the key handler on the gift box calls Authenticator.CashierAuthentication with a CashierAuthVerify built on CashierAuthKey.CanEditRechargeDiscountAmount. That key belongs to the discount amount, so a cashier's right to change the gift follows the discount permission. The fix is to pass CashierAuthKey.EnableRechargeGiftAmuntEdit and keep the other arguments (true, 1L) as they are. The rest of the handler stays unchanged. A refusal still marks the key handled, so the gift cannot be changed from the keyboard, and an acceptance still holds for the life of the page. I should check that EnableRechargeGiftAmuntEdit really exists in CashierAuthKey, and that the permission is set up in the auth configuration so existing cashiers are not locked out unexpectedly.

The remark handler builds an EditDomainModuleArgs whose ValidType is EditDomainValidEnum.New. It should be EditDomainValidEnum.Remark, so the edit dialog applies remark rules rather than whatever New implies. The title "备注", the confirm text and the handling of DialogResult stay the same. While I am in the file, I will remove the using directives it no longer needs (the system service interface, FenreLor.Helper, the shopping and view service managers, PosTouch.Utils and ViewModels.Sys), as the sibling views do. I must make sure nothing left in the file still needs them.

A test should pin down two things. The first is which auth key is requested when the gift box is first edited. The second is the ValidType raised with the remark edit event.